The biographical report cannot be built from a populated data object. Callers need to pass one employee's data, including the header image and the lists of qualifications and internships, and get a report that renders that record with one table row per entry.

Today the class holds the nested Dados type, but nothing ties a Dados instance to the report. It has no way to apply the header image or to set the data source. I am adding a constructor that takes the Dados object. It calls InitializeComponent first, so the report items exist before Utils.ConfigureHeaderImage runs against Data.ImgCabecalho. Then it assigns the object itself as DataSource. A single object makes the report render one record, its fields bind by property name, and the inner tables read ListaHabilitacoes and ListaEstagios from it. Wrapping the object in a list would add nothing here.

Data must not be Nothing, because ImgCabecalho is read straight away. I document that rather than guard it. I still need to check whether callers used a parameterless path that the designer or other code relies on. A test should render a filled Dados and check the name and process number, plus one row for each of the two habilitações and one row for the estágio, with fields in order.